In the combo box control, the leave handler and the code-list refresh use throwaway local names: `sv` for the value captured at Enter, and `list` and `list2` for the code map and its re-keyed copy. They say nothing about what they hold, and the sibling text-box controls are getting the same cleanup. The wanted outcome is descriptive names that match those siblings, with no change in behaviour. Readers should be able to follow the leave-time comparison and the two-stage list build without tracing each variable back to where it is assigned.

In the leave handler, the combo copies `this.saveValue` into `sv` and clears the field before the colour and enabled checks. It then compares `this.Value` against `sv` to decide whether to notify the form, which only happens when ChangeEventMode is off. In the refresh routine, `list` receives `CodeUtil.getCodeMap` (filtered by ParentCode when a parent exists). Each Hashtable is then re-keyed into `list2`, and `list2.Values` is iterated to fill `dtSource`. The short names hide that the first holds the code map from `CodeUtil.getCodeMap`, and that the second list exists to reorder entries by a computed key.

I am renaming `sv` to `savedValue`, the name the sibling controls are adopting for the same pattern, so all three leave handlers read alike. `list` becomes `codeMap`, matching the method it comes from. `list2` becomes `sortedMap`, which says why the second SortedList exists. I considered folding the two loops together so the intermediate list is not needed, but that would change how ordering and duplicate keys behave. This is a rename only.

The behaviour has to stay exactly the same. That includes clearing saveValue before the checks, the `Equals` call on `this.Value`, and `SortedList.Add` throwing on a duplicate key and leaving the DataSource unbound. A quick check: leaving the combo unchanged raises no form notification, and leaving it changed raises one when ChangeEventMode is off. The code-list contents and their order, with and without ParentCode, should match what they were before.